The tower win test only checks that the level-up popup appears after a win that takes the player to level 6. It never checks that the win screen shows the exp the win added. Pin "+30" on the tower win screen too, so a wrong or missing exp row gets caught there the way it does for stage 1-1.

The tower test opens the tower with a player at 1490 exp. It fights, picks the attack role and confirms. Then it waits for GameOverView and for LevelUpView's NextNum to read "6". It never looks at the exp row of the win screen. BattleTests already reads that row for stage 1-1, using an inline lookup through GameWinView down to win/InfoPanel/infos/Table/exp/val. I don't want to copy that lookup, so I'll pull it into an internal static helper on BattleTests and call it from both tests. The stage test keeps its "+30" assertion and its once-only exp check.

In the tower test I'll assert "+30" right after GameOverView shows and before waiting for the popup. The shipped result carries 30 exp, which is what takes 1490 to 1520. The test name changes to mention the exp as well as the popup. The stage test clicks Jump before it reads the label. I'm probably reading without Jump here, and whether the label is already filled at that point needs a check when I run it.